Copying an FwCone whose bottom ellipse is null throws. A cone loaded from a handle has no ellipse, so it cannot be copied today. The copy constructor should succeed for such a cone and produce a copy that also has no bottom ellipse.

Right now the FwCone copy constructor calls Initialize, copies m_height, then reads obj.m_bottomEllipse and calls Clone on it unconditionally. A source cone with no ellipse, such as one built from a handle, therefore fails with a null dereference. The doc comment even says this throws, which describes the problem rather than justifying it. The deep clone exists so that each cone disposes its own ellipse. When there is nothing to clone, the copy should simply keep a null m_bottomEllipse.

I will guard the Clone call with a null check and leave the rest of the copy as it is: m_scale, GC.KeepAlive and the flag. I will also rewrite the summary to describe the new behaviour. Other members that read m_bottomEllipse probably already cope with null for handle-loaded cones, but that still needs a look.

A test should copy a cone with no ellipse and confirm the copy has none. It should also copy a cone that has one and confirm the copy holds a distinct clone, not the same instance.